The sealed projection class CustomSensorReading, like its sibling sensor classes, lacks the part that lets a native object be wrapped. It has no stored object reference, no internal constructor taking an IObjectReference, no lazily built views of ICustomSensorReading and ICustomSensorReading2, no != operator, and no answer to whether an interface is overridable. Marshaling needs to be able to produce a working CustomSensorReading from a native pointer, and instances need to compare consistently.

Today the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It is also tagged with ObjectReferenceWrapper(nameof(_inner)), yet it never declares _inner. The existing doc comment already says that members take _inner when present and otherwise NativeObject, so the rest of the class assumes that field exists. I am adding it with a null default, plus an internal constructor that takes an IObjectReference. The constructor stores the result of As with the IID of ICustomSensorReading's helper type, so _inner always holds the default interface. Building every interface view up front would do a cast per interface even when unused. Instead, a Lazy of ICustomSensorReading backed by CreateCustomSensorReadingInterface holds the default view. A dictionary keyed by Type holds a Lazy for ICustomSensorReading2 backed by CreateCustomSensorReading2Interface. I need to check that both factory methods exist in the rest of this partial class.

The class is sealed, so IsOverridableInterface can simply return false for any IID. The != operator is defined as the negation of ==, and I should confirm that a matching == exists elsewhere, because C# requires the pair. The same shape goes into CustomSensor, Pedometer, GyrometerReading and InclinometerReading. A test should wrap a native reading and check three things: the default view resolves, the ICustomSensorReading2 view is created only on first access, and != agrees with ==.